In the column section editor, entering a code that exists only on another floor overwrites that section and moves it to the new floor, when it should add a separate section. Also, an overwrite should keep the matched section's own Id, not the Id of whatever section the form was opened from.

Right now the update handler first looks for a section with the same floor and code in m_Rcd.SecColumns. If that finds nothing, it falls back to any section with the same code, even when a floor was entered. So editing floor 1's column and changing cboFloor to "2" matches the floor‑1 section. That section is then overwritten and its Floor is replaced by the combo text. I'll make the fallback apply only when cboFloor is empty, so an entry with a floor matches only that floor. The second problem is with overwrites: m_Id keeps the value from when the form was opened, so m_Column.Id can end up as another section's Id. After the overwrite prompt is confirmed, I'll set m_Id from m_Column.Id.

The test opens section 0 through frmSectionList, sets floor "2", and expects the new‑section prompt. It then sets floor "1", changes txtX, and expects the overwrite prompt. At the end, the list must contain exactly "1:1" and "2:2" as Floor:Id.